When the same addressable scene is loaded additively by two sources through its asset reference, releasing it from the first source also releases the scene's addressable handle, although the second source still holds the scene. The handle should stay valid until the last holder unloads the scene, so other sources are not left with a released handle.

In the unload path, the scene instance is unloaded with UnloadSceneAsync only when unloadScene is true. After that block, outside it, the code looks up m_addressableSceneHandles by sceneName, calls Addressables.Release on the handle and removes the entry, whatever unloadScene was. The comment there even admits the handle goes away while other sources still hold the scene. So the first source's unload invalidates the handle the second source depends on.

I'll move the cleanup inside the unloadScene branch and drop the explicit Addressables.Release. Unloading the scene instance releases its addressable handle, so a second release would be redundant at best. I only need to remove the dictionary entry there. I probably need to confirm that UnloadSceneAsync really goes through the addressable unload for such scenes. The comment next to m_addressableSceneHandles.Add, which says the unload path releases and then removes, needs updating to match. The test should load via an AssetReference from two GameObjects, unload from the first and assert that scene.OperationHandle.IsValid() is still true, then unload the second and settle so it cleans up.